In the Level20 item setup, a few hidden-object slots are indexed by unrelated named constants instead of plain numbers. Slots 12, 30 and 50 go through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE and MAX_BROJ_ZVEZDICA_PO_POENU, and the Baseball Ball's Y coordinate is read from a menu-button constant. As a result, tuning star counts, target counts or menu layout can silently move, misplace or leave unset the level's items. Each item's slot and position should be fixed values that belong to the level data and nothing else, the same as the other levels being cleaned up.

Right now PreuzmiPocetnePozicijePredmeta in Level20 fills its item tables by index. Most entries use literal indices and literal values. Three blocks are different: "A Pair Of Compasses" is written through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, "Baguette" through MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE, and "Parrot" through MAX_BROJ_ZVEZDICA_PO_POENU. The Baseball Ball at slot 49 also gets its PREDMET_KOORDINATA_Y from LEAVE_CURRENT_LEVEL_YES_KOORDINATA_X. A comment already says that editing that constant moves the item. By the slot comments ("// 13", "// 31", "// 51") and the neighbouring literal indices, those constants currently work out to 12, 30 and 50, and the Y constant to -135.

The problem is coupling through coincidence. None of these constants means "item slot" or "item Y position". One is a count of target items, and the other two are star counts, one of them probably used by the per-item star loop. The last is a menu button's X coordinate. If anyone changes one of them for its real purpose, an item drops into the wrong slot and overwrites another entry, and its intended slot stays unset. An X coordinate for a UI button also ends up as a Y coordinate in the scene. These faults would not be visible until someone notices an item in the wrong place.

I'm replacing each of these with the literal its slot comment and neighbours imply: 12, 30 and 50 for the indices, and -135f for the Baseball Ball's Y. Another approach would be to add dedicated named constants for these slots. That adds nothing, though, because every other entry in the table uses bare literals and the item's number (slot plus one) already sits in the comment above each block. Literals keep the table consistent and easy to scan. The stale comment about the Y value goes away, since it would no longer be true.

The main thing to confirm is that the literals match what the constants hold today, so the level behaves exactly as before. For the indices, the ordering of neighbouring blocks (11 before 12, 13 after, 29/31 and 49/51 around the others) supports 12, 30 and 50. For -135f, I still need to check the actual definition of LEAVE_CURRENT_LEVEL_YES_KOORDINATA_X, because nothing near the call site confirms that number. The gdeSeNalaziPredmet values stay as they are: 0 for slots 12 and 30, 1 for 49 and 50.

The same pattern shows up in sibling levels, so this is part of a wider sweep. Level19 has the identical slot-index tricks plus Y values taken from MAX_PROMENA_VISINE_LETA_LEPTIRA and RELAXED_MODE_TOGLE_KOORDINATA_Y. Level17 uses VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU as a 400-point score. Level16 compares against that constant when choosing the points prefab and uses MAX_BROJ_ZVEZDICA_PO_POENU as a 50 threshold for the butterfly branch. Those are converted to literals as well. I should also grep the remaining level files for the same constants used as indices or coordinates.

A test should pin down the filled tables after setup. Slots 12, 30 and 50 should hold "A Pair Of Compasses", "Baguette" and "Parrot" with their listed points and coordinates. Slot 49's Y should be -135. It should also check that no slot is left at its default value. Ideally it would also assert that changing the star or menu constants does not alter any item entry.